The menu tests leave two behaviours unchecked. The credits screen's scroll speed is never verified. It should move steadily on its own, faster while Jump is held, and follow a held pointer when the player drags. The achievement button is only tested when signed in, so nobody checks what happens when the player is signed out. The list should show only when signed in, and the request and the return to the default menu should happen either way. Without these checks, regressions in the credits or the achievement button could slip through.

Today the credits tests only confirm that the text returns to its start position. Nothing measures how it moves while the screen is open. The intended rates are 5 units a second on its own and 15 while Jump is held. A held pointer overrides both and follows the drag, where 0.4 of the screen upward maps to 4 units. I want one parameterised test over the three inputs. It opens Options then Credits, records the text's y position, runs half a second, and compares the movement against 2.5, 7.5 and 4 with a precision of one decimal place. For the drag case, the pointer goes down at mid-screen, takes one engine step so the press registers, and then moves to 0.9 of the height before the timed run. Without that step the jump to 0.9 would probably read as the first press rather than a move.

The achievement button test currently always calls PlayGameServices.authenticate and asserts that the console output contains "Achievements unlocked". That covers only the signed-in path. I'm turning it into a theory over signedIn. Authentication happens only when signedIn is true, and the assertion becomes equality between signedIn and whether the output contains that text. The checks that "ActivateAchievement" is sent and that the menu ends at State.Default stay unconditional. So the test now claims the activation message goes out and the menu returns to Default even when signed out, and I should confirm the menu code really behaves that way.

These test changes sit alongside achievement and level tests elsewhere that rely on the same fake services. The console redirection and restoring Engine.Quiet in the finally block stay as they are, so a failing tap still restores output.